The settings form (frmSettings) does not build. Its partial-class files each declare the same members, such as setting_class, dtSearch and the account grids and their columns. Each member should be declared once, so the form compiles and its lookups and saving work as they do now.

frmSettings is spread over several partial files, one per account section. Each file declares its own copy of setting_class and dtSearch next to that section's DataGridViewX and six text-box columns. The designer-side file also declares setting_class, dtSearch, chkSrt_Fact, btnSave and chkEdit_Prints. C# merges partials into one class, so the repeated setting_class and dtSearch are duplicate members, and the build fails. I could rename the copies per section, but every handler refers to setting_class and dtSearch by those names. One comment also says dtSearch is shared by the lookups and replaced on each query. So I keep a single declaration and strip the copies from these files. The stale BehComponents using can go too.

The copies are not the same. Some create a tbl_Settings_Class and a DataTable, and some declare them with no value. The surviving declaration, or the constructor, must create both objects, or the key-down and double-click lookups will hit null. The grid and column fields are probably created in InitializeComponent. Where their single declaration should live still needs a look, so that no designer reference breaks. To test, the project must compile, and opening the form must let each grid's lookup fill its ledger and detail cells. Saving should still work.